When a rack has no appearance component, its cached visual signature leaves out the hook positions. So when live calibration moves the config's hook anchors, that rack's meat keeps hanging at the old spots while the other racks rehang. Every rack should follow hook edits, whether or not it has an appearance.

Today the signature builder adds the per-hook offsets only when `appearance != null`. It takes them from `appearance.GetHookAnchorOffset(i)` for each of the `MaxVisibleMeat` slots. A rack whose appearance component is missing still hangs its meat somewhere, probably at the plugin config's hook anchors when BuildHookAnchors runs. But none of those offsets reach its signature. When a hook X is calibrated live, the signature probably doesn't change, so the rack is never rebuilt. I want the signature to include exactly the offsets the hooks are built from. So I'll fall back to `DynamicStorageMeatRackPlugin.Current.GetHookAnchorOffset(i)` when there is no appearance. I'll skip the hook entries only when both are null.

The appearance still wins when present. That keeps signatures for normal racks unchanged. The live-calibration test should place a rack, destroy its MeatRackAppearance, and assert that its first meat moves by the same delta as the other racks after a hook-1 X change.